In the home search, a purely numeric search is looked up as a sample number only after it is zero-padded to a configured length. A sample whose stored number doesn't have that padded form can't be found by typing its number. The lookup should use the number exactly as the user types it.

Right now, when Model.SearchString parses as a long, the search pads it on the left with zeros to the NumeroMuestraLength property (default 6) and passes that to SearchNumeroMuestra. That method adds a result only if qbResults.NumeroMuestra equals the text it received exactly. So if sample numbers are not stored in that padded form, the exact match probably never succeeds. The numeric text then falls through to the patient search, and the sample never shows up.

The fix is to pass the typed string straight to SearchNumeroMuestra. I'll keep the exact-equality check and the fallback to the patient search when MuestrasSearch stays empty. I'll update both comments that talk about padding. One edge case: users who used to type "12" for a stored "000012" will no longer match that sample, so I should check how numbers are actually stored. A test should confirm that typing a sample's number exactly as stored returns it, and that a non-matching number still reaches the patient search.